When I talk to Charles after finishing his party quest while the game is still in mPartyIntroRepeat, the first line comes from his quest-end lines. Clicking on, though, jumps to the mPartyIntroRepeat lines. The whole talk should stay in the lines it opened with, so the conversation reads as one piece.

Interact chooses the opening array by NPC between the party quests. For Charles with his quest done, that is cPartyQuestEnd. The click handler in Update works differently: it picks the next array from missionState alone. In mPartyIntroRepeat it always calls InitiateConvo(mPartyIntroRepeat), so the second click lands in other lines. Setting missionState to cPartyQuestEnd from Interact would also keep the lines together, but it changes global progress. The test expects the state to stay mPartyIntroRepeat. So I'll make the click branch choose the array the way Interact does. For mPartyIntroRepeat and for the cPartyQuestEnd, jPartyQuestEnd and dPartyQuestEnd states, it will pick by npcName: Charles, Junior and Dolores get their end lines, and Margaret and the Boss keep mPartyIntroRepeat. Interact probably also weighs the quest flags, so I still need to confirm that choosing by name alone gives the same array. I'll update the comment that says the array comes from missionState alone.

The test should give Charles a two-line cPartyQuestEnd and check that the first line is what Talk returns. It should check that the next line shown is the second end line and not an mPartyIntroRepeat line. After one more click the state must still be mPartyIntroRepeat, so that Junior's talk that follows is unaffected.